The connect window has a "Serialization" button that runs a serialization download from the instrument. This transfer should no longer be offered from that window. The window should keep only projects, autotests, logs and delta autotest groups, with no gap where the button was.

Today ConnectForm wires buttonSerialization.Click to Run(new DownloadSerializationSequence()), next to the log and delta transfers. The class summary also lists serialization among the transfers it runs. The goal is simply to stop offering that transfer here. So I drop the click wiring and remove "serialization" from the summary so the doc matches what the form does. I leave DownloadSerializationSequence itself alone. Whether anything else still uses it needs a separate look before anyone deletes it.

The designer file has to change too. The button's declaration, initialization and Controls.Add all go. The buttons below it each move up one slot of 32 pixels: delta download to 278, delta upload to 310, instrument info to 342. The client height shrinks from 416 to 384, so the column stays evenly spaced.

A test should check that the form still builds and shows without the button, and that the delta and log buttons still run their sequences.